When the app asks at start-up whether to restore the previous session or start anew, ticking "remember my choice" has no lasting effect. The choice is kept only in memory, so if the app is closed or killed before settings are saved for some other reason, the next launch asks again or ignores the remembered answer. The choice should be written to storage as soon as it is made, so the next start honours it. Screens under BooruNav also need a way to reach the shared navigation stack without referring to the library's state class directly.

The restore prompt is built from two TaskAction callbacks. "Restore" checks the only checkbox (index 0) and, if it is ticked, sets SettingsSet.DeviceSettings.ShouldRestoreStatePreference to true before continuing with AsyncInitialize(currentStage + 1). "New" sets the same preference to false, then calls ApplicationEngine.NotifyInvalidState so the saved state is treated as invalid. Neither callback persists anything. The preference changes only the in-memory settings object. Whether it ever reaches disk depends on some later, unrelated save, and a user who picks an option and then quits or gets killed loses it. That is the bug: the checkbox promises to remember, and the code only remembers for the current process.

I'll pull the assignment into one small static helper that sets the preference and then queues a settings save through OperationsManager.AddQueuedPendingOperation, calling SettingsManager.SaveSettings(SettingsSet). Both callbacks call the helper with true or false. One helper keeps the two branches from drifting apart. I queue the save instead of awaiting it inline because the callbacks are plain synchronous lambdas sitting in the start-up path. Making them async, or blocking on the save, would hold up the next initialization stage for disk I/O that start-up does not depend on. Saving on every settings property change would be a much broader change than this prompt needs.

Edge cases: when the checkbox is not ticked, the helper is not called and nothing is saved, so the prompt appears again next time, as intended. On "New", NotifyInvalidState still runs whether or not the box is ticked. The queued save runs later. If the process dies in the short gap before it runs, the choice can still be lost. That window is much smaller than today's, but it is not zero. What happens when the save fails probably depends on how queued pending operations handle exceptions, and I should check that.

Separately, screens in BooruNav.* need the navigation stack that lives in DalbeNia.Emvvm.State. Inside this namespace the bare name State probably resolves to the app's own class, since the new state engine reads State.SettingsSet and State.ShouldRestoreData. So I'll add thin static internal forwarders: TryActivateAndAddToStack, MakeExtra, GetExtra, HasExtra, RemoveFromStack, NavigationStack, ResetToRoot and the Notify* lifecycle calls. Each one passes straight through to the library, so callers need neither a fully qualified name nor an alias. TryActivateAndAddToStack has to keep the library's generic constraint on ObservableViewModel and new().

A test should cover both branches. Tick the box, choose Restore, end the process before anything else saves settings, relaunch, and check that ShouldRestoreStatePreference is true and the prompt is skipped. Repeat with New and expect false. With the box unticked, the stored preference must stay unchanged and the prompt must come back.